The emulator mishandles several everyday cases. A stop-loss bound to a still-pending order never finds its parent, so the position opened later is not closed when the stop triggers. Replacing an order whose id belongs to an open position is not recognised. Orders can fill against zero-size quotes or with zero volume. The account reports the deposit as "Maximum loss level". No disconnect event is raised. A demo login with no active connection crashes, and an emulator with no instrument table yet fails on the first instrument it gets. All of these should behave correctly.

In the quote-processing loop, a bound order reads its parent id from "bstrBoundTo" and parses it to an int. It then looks that int up in both orders and positions. The orders table, though, is keyed by the string id; the new test stores the id string as the bound-to value. So the orders lookup never matches and only the positions branch can succeed. I will look up orders with key.ToString() and leave positions keyed by the int. The same mix-up shows up in the lookup near line 912, probably in the replace path. Its else-if tests orders.ContainsKey(orderId) a second time and then reads positions[orderId] with the raw object, so an open position is never found. I will int.TryParse the id and check positions with the parsed value. That way a non-numeric id falls through to the null case instead of throwing.

The execution guarded by flag3 currently runs whatever the quote's size or the order's volume. I will also require quoteMessage.cSize to be non-zero and lVolume to parse to a non-zero value, so empty quotes and zero-quantity orders do not produce fills. lVolume must be present on any order that reaches this point, and I still need to check that every path sets it.

The smaller defects are direct. The account hashtable puts getDeposit() under "Maximum loss level"; it should use getMaximumLossLevel(). The method that stores an instrument writes into instruments without a null check, so I will create the table when it is missing. The connected setter calls onConnect but has no counterpart, so I will call onDisconnect when the value goes false and a handler exists. Like onConnect, it fires before the field is updated. I still need to check whether the surrounding code only runs this on a real change of state. Otherwise a repeated false would raise the event twice. In the demo login, connection is null when the list is empty, yet its properties are written straight away. I will wrap those writes in a null check and still call SetParameters.

The tests should pin down the two lookup fixes from the outside. One places a pending order and binds a stop-loss to its string id. It moves the price so the order opens and then the stop triggers, and expects both a PositionMessage and a ClosePositionMessage for that id. The other opens a position and expects ReplaceOrder with the position id to return the same id, then closes it.